The array and vector helpers in Module1 carry some redundant syntax. The Is…ArrayEmpty checks wrap their comparison in needless parentheses. Several Reserve… growth routines end with a bare return at the bottom of a void method. The element count passed to the Construct… calls is also wrapped in extra parentheses. This noise makes a long, repetitive file harder to read and makes real differences between the near-identical helpers harder to spot. I want these helpers tidied so the redundant syntax is gone and their behaviour stays exactly the same.

Module1 has a family of near-identical helpers, one per record type. There are emptiness checks such as IsSIDFocusArrayEmpty, IsSIDItemArrayEmpty and IsSVMArrayEmpty, each returning whether m_iSize equals 0. There are also reserve routines that grow a vector's buffer through ReallocMemory and construct only the new slots, starting at the old capacity. The emptiness checks wrap `0 == a_pArray->m_iSize` in parentheses. The reserve routines pass `(iNewCapacity - iOldCapacity)` with an extra pair of parentheses, and several end with a bare `return;` just before the closing brace of a void method.

None of this affects behaviour. The parentheses around the returned comparison and around the subtraction argument change no precedence. A trailing return in a void method does nothing. The cost is readability: the helpers are repeated many times, and the noise hides the places where they really differ, such as 24-byte versus 20-byte record strides, the type being constructed, and the ordering comment about updating m_iCapacity.

I will remove the redundant parentheses and the trailing returns and leave every expression's meaning intact. I could go further and fold the repeated helpers into a generic or shared routine, since the code clearly invites it. I am deliberately not doing that here. The strides, the Construct… functions and the rule that m_iCapacity is assigned only after construction are easy to get wrong in a refactor. A purely cosmetic pass keeps the risk at zero and makes a later consolidation easier to review.

The one thing I must not disturb is the ordering inside the reserve routines. The construct call computes its start address from `a_pVector->m_iCapacity` before that field is overwritten with iNewCapacity. The comments say capacity must be updated after construction, because the clear functions destroy the full capacity. I only touch the argument expression, not the statement order, so the offset still uses the old capacity. The byte multipliers, 24 for SIDInfo and 20 for the focus, item, game output and folder records, stay as they are. I will also leave the inconsistent tab and space indentation alone, so the change stays focused.

I will keep the sweep to the patterns listed in the task across the checks and reserve routines, including the SVM check and the SIDInfo reserve. Nothing outside these helpers needs to change, because no signatures or return values move. Other reserve routines further down, such as the attribute one, probably have the same pattern and are worth a look.

Since behaviour is unchanged, tests should simply confirm that nothing moved. Each Is…ArrayEmpty should return true for size 0 and false for a nonzero size. A reserve call that grows capacity should leave the existing elements intact, construct exactly the slots from the old capacity up to the new one, and set m_iCapacity to the new value afterwards. A reserve call that does not need to grow should leave the vector untouched. If existing tests already cover this, running them before and after is enough.